Under Mono, the checks that decide whether a given form or tab is already open treat closed message boxes as if they were still open. Those boxes linger in the main menu's OwnedForms with an empty Name, so the checks misbehave or fail. They should count only forms that are actually open, matching Windows behaviour.

Both helpers loop over fomenu.OwnedForms and compare prefixes of frm.Name. The first uses Substring(0, 6) and Substring(0, 7) to look for "frm_st", "frm_Fix" or "frm_Gum". The second reads each owned form's current tab and page codes and compares them with intkod and lapkod. On Windows a closed dialog drops out of OwnedForms. Under Mono, closed message windows stay in the array with Name == "", so Substring(0, 6) on them throws. They could also skew the tab/page check. I want to skip forms that are no longer visible. Filtering with Array.FindAll(fomenu.OwnedForms, f => f.Visible) is the smallest change. It also matches what the main menu's restore handlers are getting, where OwnedForms.Length is being replaced by a count of visible owned forms.

A few edge cases remain. A visible owned form whose Name is shorter than 7 characters would still throw, so the filter covers only the closed-window case. An owned form that is legitimately hidden will now be ignored, which is probably the intent. The other loop in the first helper, above the owned-forms loop, stays as it is. A test should open and close a message box under Mono, then call both helpers. They must not throw, and their result should be the same as if the box had never been shown.